When a data grid is grouped, the text dump of its rows lists every row in one flat run with nothing to mark where one group ends and the next begins. The output should show each group's key above its rows, so the rendered text matches what the user sees on screen.

The grid renderer collects the column headers and then calls Rows with a per-item callback. That callback counts rows and joins each cell's text with " | ". It never looks at GroupColumnDescriptions, so a grouped grid comes out exactly like an ungrouped one and the group captions are lost. I want a caption line printed whenever the group key changes. To get the key I read the first group description's ColumnName, resolve it on each item with Reflect.Path, and pass it through Format. I compare that to the last key I printed, and when it differs I append "-- key --" before the row.

Comparing against the previous key assumes GridRows returns items already sorted by group. That probably holds, but it needs checking. Only the first grouping level is handled, so nested groups get no caption of their own. A grid with no grouping leaves group as null and skips the whole step. An item whose key formats to null prints no caption. A test should group a grid by one column and check that exactly one caption appears before each group's first row. A second test should confirm that an ungrouped grid's output does not change.